When a player walks into the gate a second time while holding a key, OnTriggerEnter takes another key, replays the open-gate sound and sets the animator again, even though the gate is already open. The gate should open once, using one key, and later entries should leave the inventory alone.

Right now OnTriggerEnter checks only that the collider is tagged "Player" and that inventory.HasKey() is true. Nothing records that the gate has already opened. Every new entry therefore calls ConsumeKey, plays SoundEffects.OpenGate and sets "isOpening" again. A player who steps back through an open gate loses a key with nothing to show for it. I could have the animator's "isOpening" bool act as the guard. A plain isOpen field on the component is clearer and does not depend on animator state, so I'm adding that field, checking it in the condition and setting it before ConsumeKey.

The field has to be declared on the class with the other members, and it starts false. The test should open the gate once and confirm keys drop to 0 and the sound plays. Then it should give the player a key again, move them out, touch the gate again, and assert the key count is still 1.